Tests for the homepage, my lessons, subject pages, about me, site map and toddler time all tap UI elements through `Store.Stores.Tap`, even though most of them have nothing to do with the store. Tapping a button is a general step for driving the app, so it belongs with the other app helpers the tests already use. Tests should reach it the same way they reach finding objects and running to scenes, so they read cleanly and don't depend on store test code.

Today every test that presses a button goes through `Store.Stores.Tap`, passing a GameObject: activity buttons, the app tray button, filter tabs, keyboard keys, the avatar button, and site map and toddler time triggers. Much else these tests do to drive the app goes through `App`: `App.Find`, `App.Run`, `App.RunTo`, `App.Child`, `App.Login`. So a homepage or MyLessons test reaches into the store tests just to tap, which ties unrelated suites to store code. One comment shows a tap means something specific: a single tap on an activity, as opposed to a hold that would play its sound. The cleanest fix is to make `App.Tap(GameObject)` the helper tests call, next to the other driving helpers, and not to leave callers split between two places. I still need to check where the body of the tap lives now and whether the store tests call it too.

The change is a mechanical swap at every call site, including small local wrappers such as the about-me `Tap<T>(string path)` and the homepage `Press` helper, which should keep working unchanged on top of `App.Tap`. The behavior must stay identical (same pointer events, same single-tap semantics), otherwise assertions about opened URLs, navigation requests and playing notes would change. No new test is needed. The existing ones serve as the check: the Farm activity asking for "readtome", the app tile opening its store URL, and the C key playing its note should all still pass.